The parameter export and import need to handle binary parameters, not only analog ones, and the import's option to take older values needs to be honoured. When a backup holds values older than the plant's, the import should leave the plant alone by default and log each parameter as older. With the option ticked, it should take the backup's values back and log each one as taken over, with its previous value. A parameter in the backup that the plant lacks should still be named. Without this, restoring an older backup of binary settings, such as enables, is unreliable.

Today the tests' `Parameter` helper can only make one kind of parameter. It is always named "Sollwert", with `<ANALOG_VALUE />` and value 50, under an ID taken from `IDKenner.KENNER_ANALOG_CONST`, and it is wired to input 2 of `0x80000002`. So nothing exercises a binary parameter through the export and import. I make the helper take the name, the BACnet properties, the value and the input. I take the ID kind from the BACnet type of the properties instead of hard-coding the analog kind, because a binary parameter under an analog-constant ID would not match what the program itself assigns. The helper reads the type with `Ixririo_BACnetXmlAtt.GetBACnetTyp` and maps it with `CSaGProParameter.KennerFromTyp`. That mapping still needs a look, to confirm it gives the same kind the program's own parameter dialog uses. The defaults keep the analog case, now with a 0..100 range, so existing callers see the same name, value and input.

The export job then creates an analog and a binary parameter ("Freigabe", `<BINARY_VALUE />`, value 1, input 3) and keeps both IDs comma-separated in `Ergebnis["para"]`. The export test should check that the written `CPC_BKUP_PARA.txt` has a section for each ID with `v=50` and `v=1` respectively, as the controller reports them. If the export code drops or misreads binary values, that is where it shows. The export and import code probably needs changes so binary values pass through both ways, and I have to look there.

The current import check builds three parameters that are not connected to the controller. It appends their sections by hand: one newer, one older, one out of range. That never touches values the controller really produced, and it never tests the option to take older values. I replace it. After the export I set the plant's two parameters to 60 and 0 with a `WertGeaendert` of now, so the backup's 50 and 1 are older. I append only an unknown ID section to the backup. The unknown ID changes to 0xA80000FF; why that particular ID is the better choice is unclear, probably it looks more like a real parameter ID.

The import then runs twice on the same dialog. The first run is without the option, and the plant must still read "60,0". The log must name both Freigabe and Sollwert on lines containing "ist älter als", and it must still say "Der Parameter 0xA80000FF der Sicherung ist in der Anlage nicht vorhanden." Then I tick `chkBoxOverwriteWithOlderPara` and import again. The values must come back to "50,1", and the log must name both on lines containing "übernommen (bisher". To avoid repeating the tree walk and reflection call, I pull the import into an `Importieren` helper that finds `tViewImportData` itself and returns the log text. I compare names sorted, so the order of log lines doesn't matter.

Edge cases: the log's name is taken as the first word of a trimmed line, which relies on the log starting each line with the parameter name. The second import re-reads the same backup, so the unknown ID line appears again, which is harmless. The binary value "0" in the plant against "1" in the backup makes sure a real change happens, not a no-op.

With this, the test no longer covers the out-of-range rejection or a newer backup value being taken. I should check whether those checks are still covered somewhere else, and add separate cases if not, rather than lose them silently.